In the subsheet parsing code, one local variable is called `name2`. It holds the special subsheet name and can later be overwritten by an entry from the page duplicates map. The name says nothing about that role, so the logic is hard to follow. Give it a name that says what it is, with no change in behaviour. Related files get similar naming cleanups.

Today the subsheet parser takes the raw name from the `name` child and passes it through MakeValidFilename. It then stores GetSpecialSubsheetName's result in `name2` and copies that into `name` when the two differ. After that, `name` is the special name. Next it builds a key with DuplicatesMappingCreator.GetPageKey. If the context's PageDuplicatesMapDic has that key, it replaces `name2` with the mapped value. Finally it passes both `name` and `name2` to the XSubsheet constructor. The trouble is only readability. `name2` reads like a throwaway copy, but it is really the mapped name that ends up as the fourth constructor argument. The comment above it also refers to `name2` by that name.

I'll rename it to `mappedName` and update the comment so it matches. I'm not restructuring the `if (name != ...)` assignment. It is effectively an unconditional assignment, but changing it goes beyond a pure rename. The order of arguments to the constructor has to stay the same. In the same spirit, `result` becomes `isExist` in ActionArgument, `map`/`mapArr` become `line`/`parts` and `filesFullPath` becomes `fileFullPath` in DuplicatesMappingCreator, and `text` becomes `processName`. XStepAction's redundant `?? (XElement?)null` is dropped, which keeps the same result. Existing parsing tests should pass unchanged. Worth checking: a duplicates-map hit still yields the mapped value as the second name, and a miss still yields the special name.